The online class pages are spelled "OnlieClass" in the code, in OnlieClassPage and OnlieClassDetailsPage. The misspelling makes the pages harder to find and confuses anyone reading the navigation code. Rename them to the correct "OnlineClass" spelling everywhere, with no change to how navigation behaves.

The home page file builds the online class list page in two places. One is the "OnlineClassButtonTapped" case of the tap dispatch, which calls PushAsync with animation off. The other is the OnlineClassButtonTapped handler, which uses the default PushAsync overload. Both construct OnlieClassPage. The cause is only the misspelled class name. I am renaming the class itself to OnlineClassPage, including its constructor, and LaunchActivity's reference to OnlieClassDetailsPage, including its doc comment. So these call sites must follow, or the build breaks. A type alias or a thin wrapper would only keep the wrong name around, so a straight rename is better.

Each call site keeps its animation argument exactly as it is. Only the type name changes. I still need to search the rest of the project for leftovers: XAML x:Class attributes, code-behind partial class names, file names, and any other reference that is probably there. A XAML/partial mismatch would fail the build, because the code-behind's InitializeComponent call would have no generated method to bind to, so that check matters. Testing is mostly a clean build, plus tapping the online class button and opening a class to confirm both pages still load.